The installer builds file paths by gluing a hard-coded backslash onto the executable's directory. This breaks, or at least is fragile, on any platform or runtime where the directory separator is different. Language and configuration file handling should use the platform's separator so that the files are found and removed reliably.

Right now DeleteLanguageFile and the language-loading routine both build the path as the directory of the executing module plus the literal "\Language.xml". Where the separator is not a backslash, that string names a file that does not exist. File.Exists then quietly returns false, or XmlTextReader fails to open it. The same pattern appears elsewhere in the installer: the configuration checks, the downloaders, the dependency and cab paths, and the version lookups. I'm changing them together so that every place agrees on the path. One case matters in particular: the language downloader currently writes "language.xml" in lowercase. I'm aligning it to "Language.xml" so the writer and the readers use the same name on case-sensitive file systems.

I'm using Path.DirectorySeparatorChar instead of switching to Path.Combine. It keeps the existing concatenation style and is the smallest change to reason about. Since GetDirectoryName returns no trailing separator, simple concatenation does not double the separator. A test should confirm that the language file written by the downloader is the one that gets read and then deleted.